In the service-merge routine of the repository, the local variable that holds the comma-separated, quoted list of service UniversalIds is named productUIds. A comment even has to warn that, despite the name, it holds service IDs. This misleads anyone reading or changing the merge SQL, since the same script also deals with ProductId columns in ServiceProducts. I want the name to say what the value actually is, so the comment is no longer needed. The generated SQL and its behaviour must stay exactly the same.

The method first drops the target service from models. It then joins each remaining model's UniversalId, passed through EscapeSql and wrapped in single quotes, into one string. That string is used five times in a script. The script repoints JournalServices to dbo.GetLocalServiceId of the target, deletes matching LabTests, removes ServiceProducts rows whose product the target already has, repoints the remaining ServiceProducts, and finally deletes the merged Services. The script is run through WrapSqlTryBlock and then handed to SyncGenerator.Generate. The list holds service UniversalIds throughout, yet it is called productUIds. That is easy to confuse with the ProductId subqueries in the ServiceProducts delete.

The fix is a plain rename to serviceUIds at the declaration and at every use. I am not restructuring the script or switching to parameters, because the goal is readability only. The string built must be byte-for-byte identical, because SyncGenerator.Generate receives the same script text and probably replays it elsewhere. Any change to the SQL would affect sync as well as local execution. The "Despite the name" comment no longer fits once the name is accurate, so it should be dropped or reworded.

The variable is local, so nothing outside the method depends on its name. I should still search the file for other productUIds usages that might be copies of this pattern. The edge case to keep in mind is every use being renamed together: if one is missed, the code will not compile, which is a good safeguard. A test that captures the script passed to SyncGenerator.Generate for a given target and merge list, and compares it to the expected text, pins down that nothing changes.